Three data-loading methods in the view model raise their completion events unevenly. GetTopicData and the most-read stories event are raised from inside the outer try, so an exception there means subscribers never hear back. The tag data path always raises its event, but its outer catch is empty, so failures arrive with no message. The topic and most-read events should fire on every path, as GetTagStoriesData already does, and every failure should carry its exception message in msg so the UI can stop waiting and show what went wrong.

Today the topic detail method builds objTopicDetailModel inside an outer try and raises GetTopicData near the end of that try. The existing comment says it: if something escapes the inner catches, for example parsing a null response_str, control jumps to the outer catch, which sets msg, and the event is skipped. The most-read method has the same flaw. It calls SaveOfflineData before GetMostReadStoriesData within one try, so a failed offline write stops the event even though the data was fetched. The tag method already raises GetTagData outside the try, but its outer catch swallows the exception without setting msg.

My fix follows GetTagStoriesData. I move each event call to after the outer try/catch so it runs whether the try completes or the catch runs. For the tag method I give the catch an exception variable and copy its Message into objTopicDetailModel.msg, matching the other catches. I considered raising the event from inside each catch as well, but a single call after the block is simpler and can't fire twice. In the topic method the event now fires after the offline-cache try, which reverses the current order of notify first and cache second.

Subscribers may now receive partially filled models with msg set where they used to receive nothing. Handlers probably need a check that they treat msg as an error signal, and the comments have to say the new behaviour. Tests should pin down that each event fires exactly once when the response is null or malformed, that msg holds the exception text in that case, and that a throwing SaveOfflineData still lets the most-read event fire.